SimpleWindow fails when it is shown non-modally. Clicking OK or Cancel sets DialogResult, which WPF allows only on windows opened as a dialog, so the window does not close properly. Closing it after a handled button click must also not report a second, null result to ResultClick listeners. Separately, changing which buttons are shown after the template is applied should update the buttons. Both modal and modeless use should work.

Right now OkButton and CancelButton call NotifyResultClick and, if it returns true, assign DialogResult and call Close. WPF throws on a DialogResult assignment when the window was not opened through ShowDialog, so modeless use breaks on the first click. bRestoreDefaultOwner is probably set only on the modal show path, though I still need to confirm that. If it is, I can use it to guard the assignment and call Close directly otherwise. That avoids adding a second "is modal" flag. The closing handler sends a null result whenever DialogResult has no value. In the modeless case DialogResult stays empty even after OK or Cancel, so listeners would get true or false and then a stray null. I'll set a bResultClicked field before closing and have the closing check skip the null notification when it is set. A title bar close with no button click still reports null.

SetBinding binds the buttons one way to plain CLR properties, so a later SetButtons call leaves the template's buttons stale. I'll call SetBinding again at the end of SetButtons, but only when okButton is non-null. Before the template is applied, the existing binding step handles it. I'll also adjust SetBinding's comment. Tests should check four things: modeless OK and Cancel close the window without throwing, each click notifies exactly once, a modal click still yields the DialogResult, and SetButtons after load changes button visibility.